The device list form doesn't build against the reworked TAPI enums. It still uses the old prefixed LINEBEARERMODE member names for voice and speech. The form should compile again and still list only lines whose bearer modes include voice or speech.

When Form_DeviceList fills its list, it refreshes each device and skips any that fail. It then keeps a device only if D.BearerModes ANDed with the voice-or-speech mask is non-zero. That mask is built from Public_Enums.LINEBEARERMODE.LINEBEARERMODE_VOICE and LINEBEARERMODE_SPEECH. The enums are being cleaned up alongside a new TAPI32 declarations class, and that class strips the type prefix from member names. In T_Line, LINECALLSTATE and LINEFEATURE are already referenced through Public_Enums with short members like IDLE and MAKECALL. So I expect LINEBEARERMODE members are now just VOICE and SPEECH, and the old names no longer resolve.

The fix is to point the mask at the short names. I'll leave the condition's meaning alone, including the implicit conversion of the masked value to Boolean in the If. I still need to confirm the new members have the same numeric values as before; otherwise the filter changes silently. Any other references to the prefixed LINEBEARERMODE names elsewhere probably need the same rename. A test should check that voice-only, speech-only and data-only devices are kept, kept and dropped.